The XML archiver still looks up the existing document to revise through the older top-level document query and result types. It also uses the older keyword type. It should use the core query types and the shared keyword type, so it stays consistent with the rest of the keyword and query code.

The archiver builds a `Meldanix.DocumentQuery` on `_session` and calls `AddDocumentType(indexData.Format.ItemTypeID)`. When `pkList` has entries it adds them as criteria. Only when `ExecuteCount()` returns exactly 1 does it open `Meldanix.DocumentResults` in a using block and call `MoveNext()` to get the revision target. I want that logic to stay as it is and only switch the types to `Meldanix.Core.DocumentQuery` and `Meldanix.Core.DocumentResults`. I keep the full qualification so it is clear which query type is meant. I still need to confirm that the Core types have the same `AddDocumentType`, `ExecuteCount`, `Execute` and `MoveNext` members.

Keyword handling is gaining localized add and set helpers in `Meldanix.Common.Core.Keywords`, and those take that namespace's `KeywordType`. This file already imports `Meldanix.Keywords`, so a bare `KeywordType` could be ambiguous or bind to the wrong type. Importing the whole new namespace would probably cause more name clashes, so a single alias for `KeywordType` is the narrower fix. A test should show that an archive matching exactly one existing document revises it, and that zero or several matches do not.